The main form's code is full of misspelled or cryptic names, and they make it hard to read and maintain. Examples include fields like n8c, locals like ccc, w8 and nw, a parameter spelled fullPahts, a method called setThumnails, a zoom helper with inconsistent casing, and a constructor helper whose name says nothing about what it does. The designer has a "fongToolStripMenuItem", and the drawing code has "getMagicPoints" and "crosPs". Please rename these to clear, correctly spelled names so the code explains itself. The application's behaviour must stay exactly the same.

The form class works, but many of its names get in the way of understanding it. The three cursor fields n8c, n16c and n32c are loaded from n8.cur, n16.cur and n32.cur, with Cursors.Arrow as the fallback. The mouse-move logic picks one of them by scaled pen size: up to 8, up to 16, or up to 32. Nothing in "n8c" says it is a Cursor, so I want n8Cursor, n16Cursor and n32Cursor. The constructor calls FormPmsSub, and the name hides that this method loads bitmaps, history and cursor files. Calling it loadResourceFiles describes what it does.

Other names are simple typos or inconsistent casing. radioButtonzoomCheckedChanged should be radioButtonZoomCheckedChanged to match the radioButtonZoom50 through radioButtonZoom200 handlers that call it. It also has a call site in the code that rebuilds the raster after a size change. setThumnails and setthumBit become setThumbnails and setThumBit. thumFromGetButton is really the thumbnail form's button, so it becomes thumFormGetButton. The fullPahts parameter of fs_FormSearchFindEvent becomes fullPaths. retCMYk in MixCMYKwithAlpha becomes retCMYK. Locals with no meaning also go: w8 is the width of one of nine colour bands in the alpha preview, so it becomes colorWidth, and ccc is the mixed layer colour, so it becomes mixed.

The two copy handlers describe the same things with different names. One uses newFileNameWithoutExtension, oldFullpath and newFullpath; the other uses newFileNameWoutEx, old and nw. I'll give both newFileName, oldFullpath and newFullpath. The "WithoutExtension" suffix is itself probably misleading: the value goes straight into a full path and is passed to fileCopy, so a plainer name is more honest. I won't change how getNewFileName builds the name. The subfolder copies for layer 2, layer 3 and the memo text keep their Layer2Ex, Layer3Ex and MemoTextEx suffixes and just use the renamed variable.

Outside this file, the designer's fongToolStripMenuItem becomes fontToolStripMenuItem. Its Name string changes too, but the displayed Text "Font" stays. In the stroke-erasing code, getMagicPoints becomes getPerpendicularPoints, which matches its doc comment about points perpendicular to the line. crosPs becomes crossProduct, since it returns p1.X*p2.Y − p2.X*p1.Y. While there, I'll replace the tmp/tmp2 loop counters with x and y declared in the loop headers.

I'm choosing plain renames over any restructuring because the goal is readability, not changed behaviour. Duplication is tempting to fix: the nine near-identical setThumBit calls and the two copy handlers could be merged. But merging would mix a logic change into what should be a trivially reviewable rename. Every reference has to move together, or the build breaks. Since these are private members and locals, the compiler will catch any I miss. The one risk the compiler won't catch is the menu item's Name string. I still need to check whether anything looks controls up by name, such as the Controls lookup of "label_step" near the thumbnail button handler. The label's "label_step" name is not being renamed, so that lookup keeps working.

A test should confirm that behaviour is unchanged. The cursor changes at the same pen-size thresholds. Zoom radio buttons still set trackBarZoom to d_zoom × 100. Both copy actions produce the same file names and subfolder copies. The thumbnail window still shows its grid and the "get" button. The Font menu still appears with its two sub-items. A clean build is the main proof, and a quick manual pass over these features covers the rest.